The shared base library that Form32 and the 32-bit helper's startup code depend on has been renamed from MilaLio to SysKobo. The helper still refers to the old name for its form base class, its initialisation call and every syslog and warning-log call, so it no longer builds against the current library. Separately, the helper's IPC server channel is registered with the channel's ensureSecurity option turned on. The viewer needs it registered without that option so its calls reach the helper. The helper should build and start with the new library, log as before, and serve the viewer over IPC.

Form32 is the window of the 32-bit helper. It reads its command-line arguments (product name, the product flag, the no-control flag), sets its title, and sends a syslog line. It then creates an IpcServerChannel with a BinaryServerFormatterSinkProvider at TypeFilterLevel.Low, registers it with ChannelServices, and wires ClassFileInfo's OnTrance event so the viewer can send open and other modes. A timer also watches for the product's process and shuts the helper down when that process is gone. The form's base class is MilaLio.Forms.formBase. Every catch block, the event handler and the timer log through MilaLio.Stdlib.errinfo, using SendSyslogFormat and WarningLog.

The main need is the library rename. The Forms and Stdlib types now live under SysKobo, so every fully qualified MilaLio reference in Form32 breaks. That includes the base class, the SendSyslogFormat calls in the constructor path, in the channel setup, in m_msg_OnTrance and in the timer, and the paired WarningLog calls in each catch. The code writes out the namespace everywhere instead of relying on a using directive. I could add a using and shorten the calls, but I'll keep the fully qualified form and just swap the root name. That keeps the edit mechanical and matches how the rest of the helper is written. The argument lists stay exactly as they are, so the log output should look the same, assuming SysKobo's errinfo keeps the same signatures. I still need to confirm that against the library itself.

The rename reaches beyond this file. The startup code calls MilaLio.Stdlib.Tool.InitializeMilaLio, and that becomes SysKobo.Stdlib.Tool.InitializeSysKobo. The project reference also has to point at the renamed assembly. The Excel-opening partial of Form32, which uses myExcel, IsExtension and m_bProduct, is being written against SysKobo from the start. Once everything is switched I'll search the whole solution for any remaining MilaLio text, including designer files. Form32 is a partial class, so a stale base-class name in another part would conflict with this one.

The second change is the ensureSecurity argument to ChannelServices.RegisterChannel, which goes from true to false. With true, the server channel asks for the channel's authentication and protection mode. That only works if the viewer's client channel is set up to match. The viewer probably connects without that mode, in which case calls to the ClassFileInfo object would fail at the channel layer before OnTrance ever fires. I'll check how the client side registers its channel. What matters is that both ends agree. Everything else about the channel stays as it is: the channelProps, the sink provider and the TypeFilterLevel.Low setting.

There are a few edge cases. If registration throws, the catch only logs and the form keeps running with no server. That behaviour doesn't change, but the syslog line is now the only clue, so the logging path has to work under the new namespace. The constructor's catch still calls MessageInfo and Application.Exit after logging, so a bad argument count still ends the helper. The timer path still stops the timer and shows the "プロセスがありません" message after logging ps.Length.

For testing, first the helper must build with no MilaLio references left and run InitializeSysKobo at startup. Next, launch it with the expected arguments and confirm the title and the syslog line carry the product name and both flags. Then have the viewer connect over IPC and send an OPEN request. The test should show that m_msg_OnTrance logs the mode and file name, which proves the channel accepts the call with the new registration flag. Finally, end the watched process and confirm the timer logs, shows its message and shuts the helper down.